The page for attaching library files to a project task, and removing them, does not build with the rest of the site. Its code-behind declares every control itself, typed with generated user-control class names that the build no longer provides. It is also not a partial class, so it cannot share its control fields with a companion declaration. Users cannot attach files to tasks or remove them. The page should build and work again like the other project pages, and the attach and remove flow should be covered by the site tests.

Right now `Home_Projects_FilesAttachModify` is a plain, non-partial class. Its protControlDeclarations region declares every control by hand: the header, breadcrumb and footer user controls as `app_usercontrols_ucheaderinclude_ascx`, `app_usercontrols_ucheader_ascx`, `app_usercontrols_ucbreadcrumb_ascx` and `app_usercontrols_ucfooter_ascx`, plus the labels and panels, `cboTimeZone`, the two RadGrids, the Add and Remove buttons and `form1`. Those lower-case `_ascx` names do not match the user-control classes the other pages use now, such as `App_UserControls_ucHeaderInclude`, `App_Controls_ucHeader` and `App_UserControls_ucFooter` in the projects Default designer. So the fields cannot resolve, and the page cannot be compiled alongside them.

I could just retype each field to the new class names and leave it non-partial. But that would make this page the odd one out. The sibling pages keep their controls in a partial designer file next to the markup. So I will make this class partial and move the declarations into filesattachmodify.aspx.designer.cs, with the user controls typed like the Default designer does. I will leave a comment in the empty region saying where the controls now live, and keep the `_ProjFiles` global. The markup's page directive probably needs a look too, so that it points at this code-behind the same way the other project pages do. Every control the code touches, including `cboTimeZone`, `BtnAdd`, `BtnRemove`, `RadGridAttached` and `RadGridAvailable`, has to appear in the designer file, or the build breaks again.

The tests should create a project and a task, follow the link for attaching files from the projects page, attach a library file, and check that it shows up in the attached grid. Then they should remove the file and check that it is gone.